An upload stage reports success as soon as its upload task has begun. It does this even when the integration service later rejects the upload, for example because a mandatory field is empty. As a result the item is treated as done while its upload failed. The stage should succeed only when the integration service completes the task, and fail with the service's message when the task fails.

Today the upload executor builds the task, uploads the files, calls `BeginUploadTask` and at once returns `StageStatus.Succeeded`. The integration service finishes the task later and separately, and nothing carries that outcome back to the stage. A refused upload therefore still counts as success. The uploads repository already supports watched tasks with success and failure callbacks. So I'll expose a `WatchUploadTask` on the integration service. It will return a task that completes on success and faults with an `InvalidOperationException` carrying the status message on failure. That means `IUploadsRepository` must become public and be injected into `IntegrationService`.

In the executor I register the watch before beginning the task, so a quick completion can't slip past. I'll pass the page id, the user and the first content's name as the document name. After beginning, I await the outcome, which lets a fault propagate as the stage's failure. This relies on `contents` being non-empty, which probably holds but is worth checking. A test should upload two items and process them through two upload actions with different Title values, one of them empty. The good item should complete and leave the queue. The bad one should fail, stay in the queue, and log "Field Title is mandatory".